Files copied through this routine get a generated target name built from an appointment's date/time and the source file's extension, and both parts come out wrong. The hour, minute and second pieces are empty, because the time text is too short to hold them at the expected positions. The extension is only right for three-letter ones: ".docx" loses its dot, and ".js" drags in the preceding character. Generated names should carry the real time and the source's own extension.

Right now AV28HoraCompleta comes from TToC with 0 date digits and 5 time digits, so the text is at most a short "hh:mm". The substrings for AV27Hora, AV29Minuto and AV32Segundo read fixed 1-based positions 12, 15 and 18, which assume the layout "dd/mm/yyyy 14:07:09" described in the comment. On the short text those reads land past the end, so the time parts are empty. I'm keeping the fixed positions and asking TToC for 10 date digits and 8 time digits, so the text has the layout the positions expect. Rewriting the parsing is more work for no gain. A test should pin a known datetime and check all three parts.

For the extension, AV34Len is length minus 3, so the 5-character Substring always takes the last four characters. That gives ".pdf" for "C:\a\x.pdf" but "docx" for a .docx path and "x.js" for a .js path. I'll start at the dot instead, using System.IO.Path.GetExtension on the trimmed path: start = length − extension length (dot included) + 1. That still gives 7 for the .pdf example. The existing 5-character cap stays, so extensions longer than four letters still get cut off. For a path with no extension, GetExtension returns an empty string and the start falls one past the end, probably giving an empty suffix; I need to check how StringUtil.Substring handles that. Tests should cover .pdf, .docx, .js and a path with no extension. The comment needs updating to match.